The static helper class AxisFormatHelper exposes its methods under single-letter names like a, b, d and e. Call sites such as the text box setup, mouse click handling and axis size measurement are hard to read and easy to get wrong, because overloads with unrelated jobs share one letter. The helpers need descriptive names so that each call says what it does.

In this file four calls go through the letter-named helpers. The text box setup calls AxisFormatHelper.b(backColor, out solidBack, out other) to get a solid back color and a second color. The left-button mouse handler calls b(ms) to get a click count and branches on whether it equals 1. The series loop calls a(extent, ref size) to grow size so it fits each axis's MeasureRange extent, once for the y axis and, when hasScrollSpace is set, once for the x axis. Nothing in the names tells a reader that these overloads are unrelated. I am renaming them to GetBackColors, GetClicks and GrowToFit, and behavior stays the same.

The renames go on the helper class itself, so every caller in other files has to switch too: PersistBase parsing, the pie and ellipse geometry, the system color switch, the resource lookup and the coordinate clamps. I rename one overload at a time rather than all letters at once, because some uses, such as a(width, depth, 100), have not been given a new name yet. The compiler will flag any caller I miss. Tests only need to show that the chart paints and handles clicks the same as before.